The pause-close button script, and its sibling button scripts, set their press-feedback alpha in a roundabout way. Throwaway integers are divided down into a float, and the color temporaries have unclear names. The visible behaviour should stay exactly the same, but the code should read plainly so the alpha values are obvious at a glance.

In ClosePause.Update, the opaque alpha comes from an int w set to 1. The pressed alpha is built as (float)100/1000 in two places, once in the mouse branch and once in the touch branch, each with its own temporary and name (f/fl/tempi, e/el/tempe). Those expressions work out to 1 and 0.1. So the behaviour is already correct, and only the intent is hidden. I'll assign 1 directly and write 0.1f as a literal. Both branches will share a single descriptive name, pressedColor. The two names don't collide because each sits in its own block. I'm not pulling out a helper or constant yet, because a literal is the smallest change that keeps the value visible.

The same pattern appears in BackHome, which uses 0.1, and in BtCamPan, which uses 75/100 and so 0.75f. I'll clean those up the same way so each keeps its current alpha. The clicked guard, UnpauseGame and ChargeScene calls, and the branch conditions stay as they are. A check should confirm the button is fully opaque when idle and sits at 0.1 alpha on press.